When a client's game state drifts from the server's and the client reports the mismatch, there is no test showing that the client recovers by adopting the server's copy of the same game. We need coverage that it resumes that game, with progress intact, rather than stalling or starting over.

The suite already covers a client that loses its connection mid-game and reconnects into it. It does not cover desync: GamePerformer sends a GameErrorMessage_ClFe on a checksum mismatch. In that case the client should drop its own GameController and take up the server's PlayGame. I don't want to manufacture a real checksum divergence, which would be brittle. Instead I send the same message GamePerformer would send, using client.GameId, the local GameActionCount, two differing checksum values and the current GameSyncCounter. That drives exactly the recovery path.

The test logs in, queues casual, and plays until turn 2, so there is real history. It records the single server game and its action count. After sending the error, it runs the engine until a valid GameController instance exists that differs from the old one and is started. Then it pins down that the resumed game has the same setup id as the server's game, is still at turn 2 or later, and has at least as many actions as the server had, so nothing was lost. It ends with NoPlayErrors. Whether the server actually resends the game on this message still needs checking.